The encounter UI code uses one-letter local names such as `o`, `g` and `b` in the loop that shows script options, in the helper that builds an option button, and in the code that shows the final outcome's confirm button. That makes these methods harder to read and review, especially around the click closures. I want these locals given descriptive names so the intent is obvious at a glance. This is a readability cleanup only: what appears on screen, what gets logged and what clicking does must not change.

In `EncounterUI`, three places use cryptic locals. The loop over `encounter.CurrentScript.Options` names each `MissionEncounter.ScriptOption` `o`, logs its text, class and locked state, then calls `setOptionButton`. The `setOptionButton(string id, string text, GameObject prefab)` helper puts the result of `addToGrid(prefab)` in `g`, sets its TextMeshPro text, fetches a `ButtonUI` into `b`, and, if one is present, sets an `OnClick` closure that calls `encounter.ChooseOption(id)` and raises `ShowEncounterOutcomeEvent`. The outcome view does the same with `g`/`b` for the confirm button that raises `ExecuteEncounterOutcomeEvent`. Nothing is broken. The short names just make the reader keep track of what `g` and `b` are.

I'll rename `o` to `option`, `g` to `item` (it is the grid entry, not necessarily the button) and `b` to `button`. I'm renaming rather than splitting the repeated add-grid-item-set-label-wire-button pattern into a shared helper. That refactor would be reasonable, but it changes structure and widens the review for what is meant as a pure readability pass. Because these are method-local names, no other file needs to change. I do need to check that none of the new names clashes with a field or parameter in scope, so that `button` or `item` doesn't hide a member and change which object a closure refers to. The option closure captures `id`, and both closures read `encounter` and `mission` from the fields. Renaming the locals leaves that alone, and the existing comment about it stays correct.

There is no behaviour to test in the new code. The existing behaviour is what a check should confirm still holds: the same option buttons appear with the same labels, the debug log text is the same, and clicking an option or the confirm button raises the same events with the same mission and encounter.